Process instances are loaded through a class named CTorleLinager, which tells readers nothing about what it does. The process-instance lookup should be reachable under a descriptive name, and every caller across the codebase should use it. Nothing else about how processes are loaded should change.

This file looks up the process for the read-only check by calling PrireNor.WFES.CTorleLinager.getProcessInstance with the credential and idCase. idCase falls back to 0 when h_idcase is missing, and that 0 is still passed on. The class behind the call has an unclear name that says nothing about what it does. I want to rename it to CProcessManager, and its data-access counterpart from CTorleLinagerDA to CProcessManagerDA. Keeping a forwarding alias under the old name is the other option, but it would leave two names for one thing. A straight rename keeps each call site's arguments and behaviour as they are.

Every reference has to move together or the build breaks. That includes the process engine, query facade, adhoc service, messaging, interfaces, assignations, action processors, web services, the render facade, and the asynch execution code. In the asynch code, local variables named torleLinager should be renamed too. I still need to check the rest of the solution for other uses, such as reflection strings or config. A test should show that getProcessInstance under the new name returns the same process for a given case id as before.